The hand-written interop declarations for the Windows firewall rule interfaces don't work correctly. Setting Protocol, LocalAddresses, Direction, Enabled or Action on a rule, or calling Add on the rules collection, calls the wrong COM methods. Rules come out wrong, calls fail, or the process can crash. I want these members to reach the right native methods so that creating and registering a firewall rule from managed code works reliably. Keep the declarations small and don't require the full type library.

These interfaces declare only the members we use, each tagged with its DispId. The DispIds only matter for IDispatch calls. When the runtime calls through the vtable, it gives slots purely by declaration order. Every omitted property still takes up native slots, two for a get/set pair and one for a get-only property. So each declared member after an omission lands in an earlier slot than the real one. Going by the DispIds, something probably sits before Protocol (5) that isn't declared. There are also jumps from 8 to 11, 11 to 14 and 14 to 18. Before Add (DispId 2) on the rules interface there is probably a single get-only member, likely Count. The result is that a setter we think is Protocol actually runs some other accessor.

I'll put placeholder void methods with no parameters in front of each misaligned member. The runtime counts each one as the number of vtable slots given by the digit after the last underscore in its name. I'll name them in a gap-number-and-slot-count style so the layout can be followed. The other option is to declare every real property in full, but that adds surface we never call. For each gap I still need to check the slot count against the native interface definition, because one slot off still breaks everything after it. A test should create a rule, set each affected property, add it, then read it back through an independent enumeration and check the values.